The queue-priority test in SelnoTix.Tests starts a real consumer, but its calculations carry no flight. Whatever data helper the locator holds still tries to write an FLT file for each one. The test should run without that step, and any helper it swaps out must be restored afterward.

Right now the test pushes a RouteCompareSimple calculation and then a Main calculation, both with null arguments. It starts a PPSEXECalculationConsumer with a PPSEXECalculationPerformer and waits up to 20 seconds for the countdown. It then checks that Main was served before RouteCompareSimple. The performer probably asks PPSEXECalculationDataHelperLocator for its static PPSEXECalculationDataHelper and uses it to write an FLT file. These requests have no flight, so that step has nothing valid to work with and can break or stall the run, which hides the ordering the test is about.

I'll save the current helper, set the locator's helper to null, and run the consumer start and the wait inside a try. A finally block puts the saved helper back, so other tests sharing the static locator aren't affected even if the assertion fails. I still need to confirm the performer skips the file-writing step when the helper is null rather than throwing. The ordering assertion itself stays as it is.